The edit-state enum used by the manifest view models (routes, planning territories, templates and others) names its two states after user actions, "Add" and "Edit". The code, though, reads these states as whether the entity being shown is new or already exists. Checks like "not Edit, so populate overrides from the pass" or "IsNewRoute is not Edit" read badly and invite mistakes. The manipulation-source values "Server" and "Desktop" have the same problem. Rename these members so they describe what the state means, with no change in behaviour, and update every place that uses them.

The route editor view model branches on EditState in many places. When the state is not Edit, it calls PopulateOverridesFromPass when the pass changes, and IsNewRoute returns true. When the state is Edit, it copies Identifier and MaximumRuntime from the item, and it builds a placeholder Origin when FirstStopIsOrigin is set, or a Destination when LastStopIsDestination is set. When the state is Add, it refreshes passes after the routing session changes, seeds equipment and workers from the territory for strategic routes, and computes a default StrategicStartTime from the session date and TerritoryTimeUnitIndex. For strategic routes it also runs the DayOfWeek cross-check. Every one of these conditions really asks the same thing: has this entity already been persisted or not? The names Add and Edit describe the user's gesture instead. That is why lines like "EditState != EntityEditState.Edit" have to be decoded before you can see they mean "this is a new route".

I want to rename the members to Existing and New. That way each condition reads as a statement about the entity. I prefer a straight rename to adding new members next to the old ones or marking the old ones obsolete. Two names for the same value would leave the codebase with two vocabularies, and equality checks would become ambiguous to readers. The enum is internal to the client, so a clean break is cheap. The compiler then finds every use site for me.

The important point is that behaviour must not move. Each Add maps to New and each Edit maps to Existing, including in the negated forms. IsNewRoute, IsNewTerritory and the guard around PopulateOverridesFromPass all stay "not Existing". They must not be "is New", because if the enum has any third member, the two forms would differ. I also keep the underlying numeric values as they are, so anything that stores or compares the raw value is unaffected. The compound conditions need the same one-for-one treatment. Examples are IdentifierEditAllowed, which combines Planning, or Building together with New, and the Strategic-and-New checks for equipment and workers.

Other view models use the same enum. The planning territory view model checks it in its routing-session setter, in IsNewTerritory, when copying Identifier, and in the duplicate-identifier validation. The template-style view model uses it to default StartTime to 8 o'clock today and to seed StopTemplates. I will also rename ManipulationSource in the same pass, Server to System and Desktop to ClientApplication. That affects the filter expressions on Stops.CancelSource. This is the one place I need to be careful: those values go into query expressions, so if anything serialises them by name rather than by number, the server side would need to agree. That still needs a look. XAML triggers, converters and resource keys that refer to these members by string would not fail at compile time, so I will search the views for them.

Beyond the enum definitions themselves, I will check any call sites that construct view models with an explicit state, such as the dialog launchers for add and edit commands. Those must pass the renamed members with the same meaning.

A test should pin down that nothing changes in behaviour. A route view model loaded in the New state should report IsNewRoute as true and leave Identifier empty. In the Strategic phase it should default StrategicStartTime from the session date and run the day-of-week cross-check. In the Existing state it should copy Identifier and build the placeholder origin or destination. Territory duplicate validation should still treat only non-existing territories as candidates for duplicates. The cancel-source filter should still match both manipulation sources.